The test for VENTAS > Cuentas por Cobrar opens each credit sale's information in an artificial way. It clears the grid selection, marks the row by hand, and invokes the private "Ver Detalle" handler through reflection. A user actually right-clicks the sale's row and picks "Ver Detalle" from the menu. The test should follow that same path so it catches breakage in the menu or the right-click selection.

Right now the loop over "F-1" and "F-2" does three things inside a single session action. It clears g.Selected.Rows, sets Selected on the matching row, and then calls mnuVerDetalle_Click through typeof(frmCuentasXCobrarPagar).GetMethod with ProgramaAbierto.Privado. This skips everything between the user and the handler: the right click on the row, whatever the form does on mouse-up to select that row, and whether the menu item is wired to the handler at all. The test can pass while the real gesture fails. It is also tied to a private method name.

I want each sale to go through two session steps. First, a right click on the row's "Fecha" cell through SesionGrilla.Clic, with the final argument true, which I take to mean a right-button click; that still needs a check. Second, PerformClick on the mnuVerDetalle ToolStripMenuItem, fetched with Campo<ToolStripMenuItem>. Keeping them as separate s.Hacer calls lets any dialog raised by either step show up in s.Mensajes. SesionGrilla.Clic may need to raise the grid's mouse events so the form's own code selects the row. The assertions stay as they are: no messages, then two frmReporteVisor windows followed by two frmInfoCompraVentaNew windows. That pins down that the right click and the menu, not a hand-set selection, open the two sales' information windows. I also update the summary comment to say "Ver Detalle" comes from the sale's context menu.